The constructors of the MetaComponents classes look up an existing record ID by name, but they store the result in a variable called listProperty, even when the query returns relation, table or dictionary-class IDs. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

In this constructor I query S_CF_RELATION for rows with the given CLASSID and the name of pgModel. Single quotes in the name are doubled, and a null name becomes an empty string. If exactly one positive ID comes back, it becomes this.ID. Otherwise the else branch runs, which I leave untouched. The local variable that holds the query result is called listProperty, but it holds relation IDs, not properties. The same name shows up where S_CF_TABLE and S_STATIC_DICTCLASS are queried, so it was probably copied between files. I'm renaming it to ids everywhere it appears.

This is a rename only. The SQL text, the three-part check (non-null, Count == 1, first element > 0), and the assignment stay the same. I'm keeping the rename narrow rather than pulling the lookup into a shared helper, because the rest of this cleanup is also just making names match what they hold, such as label becoming assignedID, nextID and found. The constructors that build the same lookup should be updated in the same way. A test should confirm that one match sets this.ID, and that zero or several matches still fall through to the else branch.